The housing unit tests still create their reference data by writing rows straight into the database: a house type, two house status types, a maintenance type, and a program with its attachment to organization 1. That skips the validation and defaults the real services apply, so the tests can pass on data no user could ever create. I want these tests to get such data the way a deployment does. Rows an administrator can add should come through the services. Fixed lists should come from the seeded reference data. That way the tests check behaviour against realistic data.

Right now the test that checks units, photos, landlords, maintenance and subsidies begins with a series of TestLookups.Add calls. Those calls insert HIFIS_HouseTypes, HIFIS_HouseStatusTypes and HIFIS_MaintenanceTypes rows directly. The Program helper does the same for HIFIS_ProgramTypes, HIFIS_Programs and HIFIS_Program_ServiceProviders, and returns the HIFIS_ProgramServiceProviderID. None of those rows go through a service, so fields like Stratum, ActiveYN and DefaultYN are whatever the test chose to set. They are not what the application would set. Other test classes are moving off the same pattern in this pass: the SPDAT question helper and the J20 house-type helper are being dropped in favour of seeded data.

I'll split the data into two kinds. House types are an administrator-editable lookup, so HouseType should add one through GenericTableLookupService.InsertLookupTableValue on table 11. It keeps placeableYN = "Y" so clients can be placed in it. It then reads the ID back with GetLookupTable, matching on NameE. That makes the helper need an Authentication, so its signature takes auth. House status and maintenance types are seeded, so I'll use the seeded IDs: 2 for Ready, 3 for Under Repair, 1 for Plumbing. A comment will say which is which. I prefer the lookup service over using a seeded house type here because the helper is internal and other tests probably rely on it to get a distinct, placeable type. J20 takes a different route and uses seeded types 1 and 5, because it needs the Reaching Home continuum categories.

For programs, ProgramService is the owner. The helper will call Insert with ProgramTypeID 1, OwnerOrgID 1, IsActive and a start date a year back. It will then call InsertServiceProviderProgram to attach the program to organization 1, and return the attachment's ObjectID. That keeps the old meaning: the value is the attachment ID, and the subsidy's ProgramID is fed with it. I'll check each result with Ok so a validation failure surfaces with its messages instead of as a later null or cast error.

A few edge cases need care. The lookup read-back uses Single on NameE, so the name must be unique across the table. The "J53" prefix should keep it apart from seeded and other tests' values, but a rerun against an unreset database would break it. I also no longer set Stratum or ActiveYN myself. I assume the lookup service gives new values sensible defaults that keep them listable, and that should be confirmed. For the program, the cast of ObjectID to int assumes both services fill it on success. The Ok checks come first, so a null only shows up after a reported success.

Because the seeded status 3 is named "Under Repair" rather than "Repaired", the assertion on CurrentStatus.HousingStatusName after the update must expect "Under Repair". This is the main thing the test pins down: updating the unit records the new status and rent (950) and reports the seeded name. It also keeps checking that a subsidy can be inserted against a program attached through the real service.

Both HouseType and Program are internal static and now take auth, so I still need to find every caller in other test classes and pass a signed-in session. The direct-database lookup of clientHouseID through HIFISEntities stays as it is for now.